The mode where players ask for hints themselves goes by different names in different places: the hint button checks one value and the puzzle manager another. The two can disagree on the same puzzle, so hints either never show or the button never enables. Both should recognise that one mode.

Right now IsHintAvailableForMove in PuzzleManager tests for HintMode.OnRequest, while HintButton tests for HintMode.Hint. PuzzleInfo defaults to HintMode.Manual. So a default puzzle likely gets neither a usable button nor any hint moves. I'll use Manual in both places rather than reviving either old name, because Manual is the value PuzzleInfo's default already uses. The rule itself doesn't change: a hint shows while numCorrectMoves is below GetActivatedHints(). The Immediate and Delayed branches stay exactly as they are, and the comment gets updated to the new name.

Other files probably still use the old names, such as the HintMode enum itself and serialized puzzle data, so I still need to search for them. A test should check three things for a Manual puzzle. The button stays enabled while activated hints are below Tokens.Count and disables at equality, for example 3 of 3 used. A hint shows only for the first N correct moves after N hints are activated. Immediate and Delayed behave as before.